When a cassette printer with an autoloader robot is attached, "Check for updates" takes the printer's own firmware version as the robot's version. An outdated robot can then be reported as up to date. The robot's actual firmware version should be compared against the published versions, so users are offered robot firmware updates when they need them.

In buttonXCheckForUpdates_Click, the branch for cp.IsAutoLoaderAttached sets robot to true and fills strversion from cp.FWVersion.Substring(0, 4). That is the printer firmware version. It then goes into the -fwver argument ahead of -fwcassette and -fwrobot, so the robot is judged by the printer's version. The fix is to read cp.RobotFirmware at that point and keep the same four-character Substring and argument layout. That way whatever parses these arguments probably sees no change in form. Substring(0, 4) still assumes the robot string has at least four characters. A value like "2.11" meets that. Whether the property can ever be shorter or empty still needs a look.

The test has to pin down the real case. The simulated cassette printer's firmware is current, but its robot reports 2.11, and the versions file lists robot 3.05. The first check must now say "An update is available. Install it now?" rather than up to date. Next I rewrite the versions file with robot 2.11 so the baseline is truly current, and assert "The software and firmware are up to date." The later slide and software variations have to build on that corrected baseline, not on the original text. Otherwise each case would differ in two places at once and would no longer test a single change.